The scrolling grid helpers each talk to their object pool with a different vocabulary. Some say Clear/Release/Alloc, some Unspawn/Spawn, some Free/Get/Create/Active, and init is lowercase in one place. Because of that, the grid helpers can't share one pool implementation, and every helper reads differently. I want every grid helper, this dungeon ranking list included, to acquire, return, reactivate and reset pooled items through a single consistent set of pool operations, with the grids behaving the same as today.

URankDungeonListGridHelper handles pooled row objects through _kGameObjectPool. On reset it calls Clear. For indices that have left the visible range it calls Release and drops them from _kDrawElementItems. When an index has no object yet it calls Alloc. If _funcUpdateItem returns false it calls Release again, and it calls SetActive when a reused object is inactive. The sibling helpers do exactly the same things under other names. So the cause is naming drift between the grid helpers and their pools, not a logic bug. I'm standardising on the unified pool API: DeactiveAll, FreeItem, AllocItem, ReallocItem, plus Init where a helper sets up the pool.

One alternative is to keep thin wrapper methods under the old names. That would leave the inconsistency in place, so I'm renaming the call sites directly. Only the calls change. The control flow stays as it is: the null check on itemObject, the NGUITools.GetActive guard before reactivating, and removing failed indices from the dictionary. The point to watch is that DeactiveAll on reset has to deactivate pooled objects rather than destroy them, because _kDrawElementItems handling elsewhere may still expect them. I still need to look at the pool class to confirm this. Every other helper and the pool class need the matching updates. A test should check that scrolling out of range returns items, that an update failure frees the item, and that items come back after a reset.